The world time card's home/world city swap breaks down when things go wrong. Opening world time setting or switching with no watch registered or connected crashes. A failed write to the watch still plays the success animation, and the cities shown end up in the swapped order even though the watch never changed. If the watch disconnects during the swap, or the screen capture fails, the card stays masked and stops taking taps and flicks. Every failure should leave the card usable and showing the cities the watch really has.

Both analytics calls, ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching, read htCity.CityName and wtCity.CityName directly. The comment above the first call already says these stay null when no watch is registered or connected, so either entry point throws in that state. The smallest fix is null-conditional access, which passes null names to the tracker. I still need to check that the tracker methods accept null rather than guarding on the Adobe side, but a missing city name is the honest value to report.

When the swap write completes, the handler works out isSuccess from the GattResult and hands it to mOverlay.RequestHide. The callback then always runs ExecuteSwapHtWtFinishAnimation, whatever the result. A failed write should instead run the cancel path, ExecuteSwapHtWtCancelAnimation. I'll branch on isSuccess inside the hide callback rather than before it, so the overlay still hides first in both cases. The comment needs to say that too.

The delayed block on a 30U timer clears the faded and translated view lists. It then reads the cities back from the ConnectingWatch. Today it clears mHtCityForSwap and mWtCityForSwap, hides the mask, cancel button and message label, resets TranslationY, and turns interaction and flicking back on, but only inside the watch != null check. If the watch drops mid-swap, the card stays masked and locked. Only the clock re-registration really depends on a watch, so I'll keep that inside the check and move the rest of the reset after it. StartWatchMoveAnimationTimer already runs outside the check.

For the capture path, `await task` rethrows if the capture faults, and nothing after that point runs, so interaction is never re-enabled. I'd rather not wrap the whole long animation body in try/catch. Instead I'll map the task through ContinueWith: log t.Exception when it faulted, and return t.Result only on RanToCompletion, otherwise null. A cancelled capture becomes null too, just without a log line. The existing `if (captureResult != null)` check then covers every failure. I add an else branch that, on the main thread, calls RevertViewsAfterSwapAnimation and sets IsUserInteractionEnable back to true.

That makes the revert code matter more. In the block that resets the info views' translations, probably inside RevertViewsAfterSwapAnimation, the current code gives mWtInfoView the HT city and mHtInfoView the WT city. The idea was to keep the picture in the swapped state. But this code now runs when the swap did not happen, after a capture failure or on the cancel side of a failed write. Keeping the swapped cities would show cities the watch doesn't have, most visibly when no watch is left to re-register clocks from. I'll give each view back its own pre-swap city and rewrite the comment. Where a connected watch exists, the clocks are still re-registered from watch.HTCity and watch.WTCity afterwards. Those are the source of truth anyway.

Tests should cover several cases. Both analytics entry points with no watch must not throw. A non-Success GattResult must run the cancel animation and not the finish animation. A disconnect before the 30U cleanup must still end with the mask hidden, the swap fields cleared, and interaction and flicking enabled. A faulted capture task must be logged and leave the views reverted and interaction enabled. After a revert, each info view must show the city it had before the swap.